When a TitleStartTask finishes on the title screen, it force-ends the whole task queue. Any queued steps after it (login, the remaining LOAD work, and in the repayment flow the close-support request and page task) get cut short or skipped. Every queued task should run to completion instead.

Today both TitleStartTask instances, the MINIMUM one in the load sequence and the ONLY_PRE_LOGIN one in the repayment sequence, pass an onEnd callback that calls this._taskQ.forceEnd(). The inline comments say this is deliberate: it clears the remaining LOAD tasks so execTaskQ moves to SAVE, or clears the REPAYMENT queue so the state moves to IDLE. The comment says it runs "in parallel with Load". The problem is that whatever is queued behind it, such as the NetworkApiTask for NetworkApiAuthLogin and the Task after it, gets dropped depending on timing.

I'll pass onEnd:null in both places. That lets the queue drain on its own, and the state transitions happen only after every task has finished. I'm not moving forceEnd somewhere else, because it throws away work by design.

I still need to confirm that TitleStartTask treats a null onEnd the same way it treats a null onInit. I also need to check that execTaskQ advances once the queue is naturally empty. A test should confirm that the login task and the later tasks actually run before the SAVE and IDLE transitions.